The spam rule scoring misjudges two things. The "many URLs" rule fires at a count taken from an unrelated score value, not from a real URL-count limit. Plain two-part domains like "example.com" in text are not recognised as domains at all, only names with a subdomain are. Both rules should reflect what they claim to check.

Today the many-URLs check compares `urls.Count` against `ScoreKeywordEach`. That constant is a score weight for keyword hits, not a count of links, so the rule's trigger point moves whenever someone retunes keyword scoring. I'm giving the rule its own count threshold of 15, kept next to the other constants, while `ScoreManyUrls` stays as the points it adds. A test should pin the boundary: 14 URLs add nothing, and 15 add the "URL多数" reason.

`DomainLikeRegex` has a different problem. It requires one or more dotted middle labels before the TLD, so it matches "mail.example.com" but never "example.com", which is the most common form found in mail text. Changing that repetition from one-or-more to zero-or-more fixes the miss and leaves the `\b` anchors and the TLD list as they are. The looser pattern may now also catch short tokens like a word followed by ".info". That is probably acceptable, but I still need to look at whoever consumes these matches, probably the sender/link domain mismatch logic. Tests should confirm that bare "example.com" and "shop.example.co.jp" are both captured as whole domains.